The transmitter profiles test checks that selecting a profile icon stores its guid and sets the emulation, but nothing verifies that the configuration dialog's label then names the chosen profile. A label that stays stale or empty would slip through. The test should pin down that the label shows the selected profile's name.

Today the test, after clicking a transmitter icon, asserts that the "selectedTxProfile" setting holds that profile's guid and that the Throttle row's emulation reads "Spektrum". The dialog also has a label over the tabs, the CurrentTx name/value pair, which its Update rewrites every frame, so probably nothing in the test exercises it. The boot set-up has to find that child, wire its valueText to the "Value" Text and assign it through m_CurrentTx as a one-element list. Without that wiring, the dialog has no label to write to, and the test has nothing to read.

Because the label is written in Update and not on click, I step one frame with FrameLoop.Step before reading it. Reading it right after the click could see the old text. The assertion reads the CurrentTx NameTextPair's valueText and expects "Spektrum". It sits between the guid check and the emulation check. The job comment gets a note that the dialog names the selected profile.